Menu and shop tests need to start a guest with particular stored values, such as a stone count or chip balance, already saved on the device. Today the game can only be restarted as it is, so there is no way to seed those saved values before the second launch.

Right now Restart sends "quit", disposes the Session and opens a new one over the same device data. Nothing lets a test change what the game reads on the next start. The new menu and shop tests want a guest who already holds, for example, 300 stones. They first log in once so the device data exists, then restart with the values they want. So I'll let Restart take optional (Key, Value) pairs and write them into device 1's PlayerPrefs.json between the dispose and the Open. The write has to go in that gap, while the game is not running, so the running session can't overwrite it.

I merge into the existing file rather than replacing it, so other saved keys survive. If the file or folder is missing, I create them. Values go through JsonSerializer.SerializeToNode so ints and strings keep their JSON types. With no pairs, nothing changes. Tests should check that a seeded MTas shows up in the UI and in Prefs().